The main window of the label designer is only an empty shell. It sets the DPI at startup and has a File menu with just Exit, so there is no way to create, open or save a label, and no way to edit one. The window should work as the real MDI host. It needs a File menu with new, open, save and save-as for .lab print templates, and it should open the template passed on the command line. It also needs a toolbox of design tools that follows the active label, Edit commands for the selected item, a zoom box, and data-record navigation.

Right now the constructor of GARDENORDesignSystem only reads the screen DPI into Const._Dpi, and the only handler is menuExit_Click. The form keeps _startupArgument, but nothing ever reads it, so passing a template path at launch does nothing. The window runs as an MDI parent with nothing to host. All the label work (DesignForm with its labelDesigner1, the DesignCoreUtility helpers for opening and saving templates, the property dialog, the frmColor picker) is available but not connected. So the need is wiring, not a new engine.

I'll build the toolbox in code from a fixed array of names, not as designer-generated buttons. A button's Name is the exact string that DesignCoreUtility.GetDesignToolFormName maps to an enumDesignTool, so one array drives both creating the buttons and the mapping back. That string mapping probably covers every tool, including the 选择 tool and the Chinese-named barcode types, but it needs a check. The buttons stay with CheckOnClick false, and their Checked state is derived. One method, ChangeToolBoxStatus, reads the active DesignForm. It enables the buttons only when a design window exists and checks only the button whose mapped tool equals labelDesigner1.CurrentDesignTool. It also toggles menuEdit and cbxZoom. I call it from the constructor, from MdiChildActivate, after a tool click, after showing a form, and from Const.ToolBoxStatusChange. That last hook lets the designer hand the toolbox back, for example after an item is drawn. Deriving state in one place beats having each handler flip its own flags.

NewLabel and OpenTemplate share ShowDesignForm. It hooks the double-click event to the property dialog, maximizes the form, applies the current zoom and refreshes the toolbox. NewLabel also sets Label.PrintDpi and loads the system public parameters, as the core library expects. SaveTemplate builds a PrintingTemplate from the designer's items, label info and data sources. It falls back to a save dialog when the path is empty, which is how save-as works and also how Save behaves on a label that was never saved. It stores the path on LabelInfo so the next Save reuses it. The startup argument is opened in the Shown handler, not the constructor, so the MDI client exists, and only if File.Exists holds.

Some edge cases. ZoomValue parses the combo text with the % removed and falls back to 100 when parsing fails or the value is not positive. Record navigation clamps the index at 0 but has no upper bound, so it relies on the data-source side to handle going past the end. The index is also shared across windows, which is acceptable for now. The color picker is a shared frmColor instance, so I remove my handler before adding it to avoid stacking subscriptions across clicks. When a design window closes, the toolbox has to go disabled. That should come through MdiChildActivate, with ActiveDesignForm as null or disposed, and the IsDisposed guard is there for that.

The designer file needs the new menus (New, Open, Save, Save As under File; Edit with Property, Copy, Paste, Delete, Color; Data with record back and forward). It also needs toolStrip1 with lblZoom and cbxZoom, plus the toolBox strip, and the Shown and MdiChildActivate events hooked up. The using directives have to pull in System.IO, CustomControls and the DesignCore namespaces.

The test should show the main form and call NewLabel. It should check that the result's MdiParent is the main form and that it is ActiveDesignForm. Then it finds the ToolStrip named toolBox, clicks QRCode, and asserts that the designer's tool is enumDesignTool.QRCode and that the button is checked. Finally it closes the design form, pumps messages, and asserts the button is disabled, which pins down the close-and-reset path.